The `isLevelsEndless` flag on `RpgSystem` does the opposite of what its name says. When it is on, levelling stops at the last entry of `xpPerLevel` and XP is clamped there. When it is off, the player keeps levelling past the table. Designers who turn it on to get endless progression get a hard cap instead. The flag should mean what it says, and existing setups and tests should keep the behaviour they rely on.

In `RpgSystem`, the level-up branch checks `if(isLevelsEndless)` before it applies the cap. With the flag true, the player levels only while `CurrentLevel < MaxLevel`. At the cap, `CurrentXp` is set to `MaxXp`, which ends the loop in `IncXp`. With the flag false, that cap is skipped. The condition is simply inverted. The fix is to negate it to `!isLevelsEndless` and reword the comment to "without endless levels". I prefer this to renaming the field or swapping its default. Other code and scene data already set `isLevelsEndless`, and a rename would leave the meaning confusing.

Flipping the meaning breaks tests that relied on the old behaviour. `QuestTests` and `ShopTests` use a one-entry `xpPerLevel` table and expect levelling to keep going, so they now need `isLevelsEndless` set to true. The player setup in `CombatTests` needs it too. `LevelCapPointsAndCritLimits` used to set the flag true to get the cap, so it should set it false instead. After `IncXp(1000)` it should assert level 3, XP 200 and 4 free points. The test should then switch the flag to true and add 1000 XP again, pinning that levels continue past the table. With the last step reused, that gives level 8, XP 200 and 14 free points at `ptsPerLevel` 2. This covers both the clamp and the endless path.